Four-byte signals decode wrongly whenever the most significant byte is 0x80 or higher. Instead of a raw value between 2147483648 and 4294967295, the tool produces an enormous number, so the scaled physical values it shows are nonsense. This affects the CAN signal reading paths and the history data view that decodes SlaveNo, SumVolt, Curr and similar fields. Four-byte big-endian fields should always decode as unsigned 32-bit values across their full range, consistently everywhere the tool decodes them. That matters because counters, capacities and other large values routinely set the top bit.

When bitlen is 4, the decoder builds the raw value as rawdata[startposition] << 24 OR'd with the next three bytes shifted by 16, 8 and 0, and then casts the result to UInt64. In C# a byte that is shifted is first promoted to int, so the whole expression is computed as a signed 32-bit int. If the top byte is 0x80 or more, bit 31 is set and the int is negative. The cast to UInt64 then sign-extends it. For example, 80 00 00 00 becomes 0xFFFFFFFF80000000 rather than 2147483648. The scaling step after it, Reso * raw + Offset in ReadSingle and offset-then-resolution in the other path, then works on that huge number.

The smallest fix is to make the top byte unsigned before the shift by casting it to uint. A uint OR'd with the int terms is promoted to long. The other terms are never negative, because a byte shifted by at most 16 fits easily in an int, so the long result is non-negative and the UInt64 cast keeps its value. I could instead cast every term to UInt64, which is how the 8-byte branch is already written. That would work too, but a single cast on the only term that can reach bit 31 fixes the problem with the least change to these long lines. The 2-byte branch is fine as it is, because its maximum is 0xFFFF and that stays positive. The 8-byte branch already casts each byte to UInt64.

The same four-byte pattern is repeated at both decode sites in this file. It also appears in the ZLG CAN reader, where it fills dd, and in the history view's Length == 4 branches for each variable. All of these need the identical cast, or the tool will show different values depending on the path. I should probably search the project for any other "<< 24" on a byte to make sure no copy is missed.

Tests should check that FF FF FF FF decodes to 4294967295 and 80 00 00 00 to 2147483648. They should also check that 7F FF FF FF still gives 2147483647 and that small values such as 00 00 01 2C stay at 300. That way the existing range is confirmed unchanged and the high-bit range is confirmed fixed.